The exploration tests in the Lobby don't cover enough, and in places they check the wrong thing. One test reaches into the live scene through UnityEngine to read the harvest button's interactable flag. Others assert screen paths that don't match where the map's camp gem cost actually appears, or read only the first obtained item after a harvest. No test covers fighting a revealed boss, which needs at least five hearts. None covers the index popups either: scout rates, land drop rates and accessory benefits. The tests should check what the player sees on screen, and these missing flows should be covered.

At the moment the explore tests lean partly on Unity internals. One harvest test calls FindObjectOfType on LandExploreMapController and asserts that harvestButtonCanvasGroup.interactable is false. The very next line already checks the visible refusal, "Explore at least one tile before harvesting". So I'll drop the scene peek, and the UnityEngine using goes with it. That keeps the test driven only by what the screen dump shows.

Several assertions are loose or out of date. The camp gem cost shows up in the screen description under campButtonRoot, since the map controller's path table places campExploreGemCostText there. So the expectations need to be the full Map + "campButtonRoot/campExploreGemCostText: 5". The obtained panel is checked through "itemQuantityText[0]: 10", which treats the rewards as one array. The panel actually lists cloned obtainedNodePrefab nodes. I'll assert per node: node 1's quantity of 150, node 2's Primal Dust at 10, node 3's quantity of 4. That pins both the order and the amounts. Closing the map currently means pressing, then scanning "screen" for a bare "landExploreMapPanel\n". Press returns the screen, so I can assert directly that the Map prefix is gone. I'll also rename the refusal test to drop the underscores.

The new coverage is the boss. I'll write a seed helper, BossRevealed. It turns the seeded forest scouting into Zephyr's (axie 1004) exploration of the "ruins" land on an 8x8 map. Its state: stamina 9/11, health 4/8, turn 3, tiles (4,0) and (4,1) explored, and a BossChimera blocked at (4,2). The map data is built row-major, so index y*8+x gives 4, 12 and 20. The test has several things to show. The node list shows Forgotten Ruins with 4 health. Continuing opens the map with 4/8 hearts and 9/11 stamina. A tile at (3,1), beside the explored (4,1), says "This area is locked." Tapping the boss with four hearts refuses with "I can only fight the boss with at least 5 Hearts!" The refusal must not spend a turn, so I'll check the server session's turn is still 3.

After that, camping and confirming should restore 8/8. Fighting the boss then drops health back to 4/8, shows "Boss defeated! Path unlocked." and adds one loot entry. Harvesting should show Primal Chest first. On the server side: the scout session is removed and the player holds two Primal Chests, the seeded one plus the boss's. Gems are at 295 and dailyHeartUsed at 4. Those numbers depend on seed data and camp cost that I'm inferring from the existing fixtures, so they need a look when I run it.

The index popups need a test too. The scout rate popup should list the three lands with map size and rate, and must not show a "Boss Chimera Rewards" section. The drop rate popup for node 1's land should list exactly five drops, so I'll assert there is no sixth node. The rows to check are Chimera's rate, Shrine's +2 stat, Shard's x1000 quantity and Primal Dust. The accessory popup should render multi-line stat names and values with escaped newlines, as in Iron Boots' "Energy Reduction\nHeart Increase".

Supporting changes sit elsewhere. The screen path table needs the campExploreGemCostText mapping, and campButtonRoot has to be built before its child text. I'll also have to confirm the Tile helper accepts a map width argument for the 8x8 grid.